The generated element classes, such as SphereCoords, call base-class helpers whose names are unclear one-character symbols. The same symbol is used for reading a child, writing the element and writing an attribute value, so it is hard to tell which overload runs. The write and clone overrides also use names that differ from class to class. I want readable, consistent names across every element class and its base, with parsing and serialized output unchanged, so the code can be read, reviewed and maintained.

Right now SphereCoords calls base.ᜀ(localReader) to decide whether a child should be skipped. It calls base.ᜀ with and without trackEmpty to write the element, and a bare ᜀ(w, value) to write Latitude, Longitude and Revolution. That is one symbol for three unrelated jobs, told apart only by argument types. Other classes also use ᜁ to write child elements. The second write entry point is named WriteElementShort, and the copy override is Clone. One presentationml class uses yet another vocabulary: okForVectorized, writeSchemaBodyTag, WriteHeader, WriteBody, ClearState and ResetFields. I'll give each job a name that says what it does. Skipping becomes ProcessElement, element writing becomes WriteElementCore, attribute values become WriteValue, and child writing becomes Write. The two WriteElement entry points become overloads that differ only by the trailing bool. Clone becomes CloneElement, which is probably easier to tell apart from the Duplicate method it calls.

This can't be done one file at a time. ElementBase, IElementWriter and every subclass override have to be renamed together or nothing compiles. ColorChoice2's explicit interface implementations need the same rename. ClearState needs care: the existing ResetFields override takes that name, and the old ClearState becomes ResetState, so I have to map each override correctly. A test should confirm that serialized output, such as the lat, lon and rev attributes, stays byte-identical. It should also confirm that a skipped element still leaves the reader on the next node without losing it.